Reading MaxXForce or MaxYForce on a Plane2D joint does not return the value that was set. Both getters query ODE through the universal joint's parameter getter, which is the wrong joint type. After setting either force, reading it back should give exactly that value.

Today both getters call dJointGetUniversalParam with ParamType.FMax on the joint's ID. This is a Plane2D joint, so that call asks the wrong joint type, and the answer cannot be trusted. The two getters are also identical, so even a working call could not tell the X force from the Y force. The setters are fine: they call dJointSetPlane2DXParam and dJointSetPlane2DYParam. The catch is that ODE has no matching getter for Plane2D parameters, so I can't simply fix the native call.

Instead I'll keep private fields, maxXForce and maxYForce, and have each setter store its value before passing it to ODE, with a comment explaining why. The getters then return the stored field. One limitation: before any set, the getter returns 0, which may not be ODE's real default. In the existing Plane2D test, right after setting MaxXForce to 1000, I'll assert that reading it back gives 1000.